In the examination client services, and in a few neighbouring ones, the methods that post to the API hold the returned HttpResponseMessage in a local called Result. That name is PascalCase, which does not fit C# local-variable convention. It also reads like the value the method returns, when it is really the raw HTTP response whose body still has to be read and deserialized into a Response. I want these locals to follow normal naming so the code reads clearly and stays consistent across the services. Behaviour must not change.

Each of these service methods posts with httpClient.PostAsJsonAsync and ConfigureAwait(false) and puts the HttpResponseMessage in a local named Result. It reads the body with ReadAsStringAsync into context and deserializes that with JsonSerializer and PropertyNameCaseInsensitive. In this file that covers the submit-mark method and MarkProcessingAsync, DeleteSubjectMarksAsync and MoveStudentSubjectMarkAsync. The status code is never checked. The comments already say so: a non-success status does not throw, and an empty or non-JSON body makes Deserialize throw JsonException.

The trouble is only the name. Result is PascalCase on a local, and it invites confusion with the Response type the method returns. I'll rename it to response: lowercase, and it says what the object is. The catch is that response and Response now differ only in case. The compiler has no problem with that, since one is a local and the other a type used as a generic argument. I prefer it to something like httpResponse because it matches the usual HttpClient idiom. I'm leaving context alone, though it is also a vague name. Keeping the change to one identifier keeps it easy to review.

The same pattern appears in other services, so they need the same rename to stay consistent: SymbolNo, Templates, Subjects, SubjectSelection, Published, and the two Dashboard methods that deserialize lists. Some of those paths start with '/' and some do not, and the comments note that this changes how the path resolves against BaseAddress. I must not touch the routes, so the URLs stay exactly as they are. The missing status check and the JsonException on empty bodies are separate issues. This change is purely a rename and should leave both as they are.

No new behaviour means no new test is required. The existing tests, or a simple build, should pass unchanged. If there are tests for these services, the useful things to pin down are that each method still posts to the same relative path and still deserializes a camelCase body into Response, or into a list for the two Dashboard methods. A search for leftover locals named Result that were declared from PostAsJsonAsync calls would probably catch any service I miss.